Under Mono, the TS0807 program does not exit cleanly in two cases. A damaged screen-definition XML shows message 90, but the main form then stays open instead of closing. The normal path, where the range dialog closes after ShowDialog, can also leave the program running. Both paths should close the program completely, so that the startup tests finish.

The main form mFrmTS0807 is only a disabled host for the print-range dialog. When subXml_画面定義_Read hits a parse error, it closes the reader and calls Me.Close(). After gFrmプリント範囲.ShowDialog() returns, it also calls Me.Close(). Mono ignores Close on a disabled form, so neither path ends the application. I want to set Me.Enabled = True just before each Close, because that is the smallest fix that keeps the host-form design. Re-enabling is harmless at that point because the form is about to go away anyway.

Once Close does work, new problems show up. Closing inside Load probably runs FormClosed, which nulls gobjCommDB. Load would then carry on into gobjSystm.subシステム_Clear_All() and the later setup. So right after the XML read, I exit Load if gobjCommDB is Nothing. Mono also sends Shown to a form that is already closed, so Shown has to return early when gFrmプリント範囲 is Nothing. The test needs to cover a broken definition file: message 90 appears, Return dismisses it, the UI thread ends, and gFrmプリント範囲 is Nothing afterward.